Several local variables in the terrain-placement and track-setup code of ApplicationManager have names that misstate what they hold. The value tracking how much road length still needs filling is named as if it were an object. Integer random values carry a float prefix. One variable used for the X position on both sides says "Left". The name-building string for coins is also reused for vehicle lookups. Each should be named for what it actually holds, so that readers do not misread the placement maths, especially the integer division. Game behaviour must stay exactly the same.

The first placement routine takes the road renderer's depth, gobrd.transform.renderer.bounds.size.z, as the length to fill. Then, for the left side and then the right side, it picks random terrain objects and stacks them upward toward fltRoadUpperEdge. Each object's depth plus fltTerrainObjectsGap is subtracted until nothing is left. The two remaining-length counters are called fltTerrainObjectToSet and fltTerrainObjectToSetRight, but neither holds an object. Both are lengths that shrink to zero or below. The X coordinate is written into fltObjectToSetLeftPx in both loops, even though the right-hand loop computes a positive position from 10 minus the boundary term. There are no pixels involved; it is a world X.

The random boundaries, fltObjectToSetLeftBoundary and fltObjectToSetRightBoundary, are declared int. That matters. The comments explain that the values run 1..29 and that dividing by 10 gives 0, 1 or 2 through integer division. A float prefix invites someone to "fix" the type to float, which would silently turn the offset into a fraction and move objects off the intended -10/-9/-8 and 10/9/8 edges. Using an int prefix keeps the name consistent with the type the arithmetic relies on. The refill method has the same X confusion with fltTerrainObjectLeft, which is used in both branches of blnIsLeftLaneOrViceVersa. Its int boundary variable, intTerrainObjectBoundary, is already named correctly.

In the track-switching code, strLaneCoinNameTemp builds coin names such as the Lane/Coin pattern. Later in the same method it is reassigned to the "Vehicle1" name passed to GameObject.Find. Splitting it into two variables would also work. However, the variable is a scratch buffer reused on purpose, and strLaneHazardNameTemp sits beside it. A general name, strLaneObjectNameTemp, describes the reuse honestly without adding declarations.

I am choosing pure renames over restructuring. For example, I could extract a shared helper for the duplicated left/right X formula, which appears in both the initial fill and the two refill branches. That would be tidier, but it would change control flow in code whose only protection is manual play testing. A rename keeps every expression, operand order and type exactly as it is. Each type stays as it was: float stays float, int stays int, string stays string.

All of these are locals, so every use sits inside its own method and has to be updated together. That covers the declarations, the while conditions, the Z computation, the decrement, and the Vector3 construction. Since ApplicationManager is partial, I still need to check that none of the new names (fltTerrainLengthToSet, fltObjectToSetX, fltTerrainObjectX, strLaneObjectNameTemp) already exists as a field in another part of the class. A local with the same name would shadow it and compile quietly. I also need to keep fltTerrainObjectGap, the local slot size, clearly separate from the field fltTerrainObjectsGap.

For verification, the useful check is that placement is unchanged. With a fixed UnityEngine.Random seed, the terrain object positions after the initial fill and after a refill should match the values from before the rename. In particular, the X values should still land with inner edges at -10, -9 or -8 on the left and 10, 9 or 8 on the right. The same coins and vehicle should be found and toggled by name.